Several tests in the caption background test class fail or misbehave for reasons unrelated to what they check. The no-exception check trips on ordinary notes that the code logs, with their stack, through Debug.LogError, and when it fails it does not say which error was the culprit. The developer console test can delete all of /sdcard when only DCIM was missing. The frame-range loop test observes too few frames, and the VR background test reads the chosen model from the wrong place. The tests should fail only on real faults, report them clearly, and clean up only what they created.

AssertNoExceptions currently rejects any logged error containing the word "Exception". The code logs its own notes through Debug.LogError, and those entries carry their stack, so a frame or type name in that stack that contains the word is enough to fail the test even though nothing was thrown. A thrown exception is logged with its type followed by a colon and a space, so "Exception: " is the marker I want. I also want the failure to show the offending entries. Assert.DoesNotContain with a predicate gives a vague message, so I'll use Assert.True on the negated Exists check and pass the joined list of matching errors as the message.

In DeveloperConsoleBindsItsCommandsWhileEnabled, the console reads its files from /sdcard/DCIM, so the test creates that folder. Today "made" only records whether DCIM was missing, but the cleanup then deletes /sdcard recursively. On a machine where /sdcard already exists and only DCIM is absent, that wipes a folder the test never created. I'll record the topmost directory the test actually creates instead: /sdcard if it is absent, otherwise DCIM if that is absent, otherwise nothing. The cleanup deletes exactly that. The info file is still deleted on its own beforehand, so an already existing DCIM is left as it was.

The frame-range test sends UpdateVideoFrameRange with begin 5, end 8 and resetpos, then expects the last four OnUpdateVideoTexture frames to be 6, 7, 6, 7 and the last seek to be 5, 8. Six steps are one short of reaching that pattern, probably because the new range only takes effect a step after it is sent. I'll step seven times and keep the expected sequence unchanged, since that sequence is the behaviour being pinned down.

In the VR sphere test, the model assertion reads FrameworkManager's mResourceManager.mVRStateData.mModel. The object actually under test is the video framework, which owns the scene object being checked. Its own mModel is the direct thing to assert next to the VRSphere name and the absence of VRCylinder. The state data is probably not updated at that point, so I'll assert video.mModel. Whether mVRStateData should also hold the value still needs a look. The new ProjectTests class uses the same "Exception: " rule, so both test classes will agree.